The camera's accessors are named inconsistently. Some callers use bare names like ViewMatrix() and ProjectionMatrix(), while others use opaque short names, so reading or reworking the rendering code is harder than it should be. The camera API needs one clear, consistent naming convention across every caller, including the rotating ring's draw code.

RotatingRing's draw routine builds a world matrix from Rotation and Position. It then feeds view and projection into the Basic effect by calling Renderer.Camera.ProjectionMatrix() and Renderer.Camera.ViewMatrix(). The camera is moving to Get-prefixed accessors such as GetViewMatrix, GetProjectionMatrix, GetPosition, GetFrustum and GetBoundingSphere, so these calls have to follow. Otherwise this file no longer compiles once the old names go away. I am renaming at the call sites rather than keeping the old names as aliases on the camera, because two names for one matrix would keep the inconsistency I want to remove.

Only the method names change. The parameter keys, the world matrix, and the Reverse technique switch all stay exactly as they are, so rendering output should be identical. The same rename has to reach ScanBeam, LaserField, ParticleEffect and the projectile classes. Any other camera callers probably need a search too. A build plus a visual check that the ring still renders in both technique modes is the meaningful test.